Several reading and writing paths in the launcher misbehave. After the settings file or a skin file is read, the file can stay open. That blocks rewriting or deleting it, even when a skin is refused because it does not fit the screen. Font and colour settings also do not reliably survive being saved and read back. And an options label too wide for its row, with no space to break at, may fail to draw. Each of these should work, and the tests should hold them to it.

In the settings reader, ReadFromFile opens a StreamReader and walks it line by line. Nothing closes the reader, including when a bad line throws the "Error reading … at line …" exception. I am wrapping that loop in a using block around sr. Skin.readFile probably has the same shape and needs a look. Its refusal path matters most: it throws "Chosen skin doesn't support your screen." partway through, and a reader not closed in a finally or using would stay open there. Simply calling Close at the end of the happy path is not enough, because both readers can leave by an exception.

For the skin, I want the test to prove the file is free, not merely assume it. After readFile succeeds, and again after the 320×240 call is refused, I open Dark.xml with FileAccess.ReadWrite and FileShare.None and dispose it at once. If any handle is still held, that open fails. Doing it in both places pins down the success path and the exception path separately.

For settings, a round trip is the honest check. The test writes a temp file containing Title:Font(Arial,12,Bold) and Shade:Color(10,20,30). It reads the file, writes it back through WriteToFile, reads it into a fresh AppSettings, and asserts that the font size is 12, the style is Bold and the colour is FromArgb(10,20,30). It uses a fresh instance because the typed tables use Add, and a second read into the same instance throws on duplicate keys. The File.Delete in the middle also depends on the reader having been closed. WriteToFile itself still needs a look, to make sure it emits fonts and colours in exactly the Font(...) and Color(...) syntax the parser expects. Nothing may contain ')', since the value ends at the first one.

The label case lives in the existing options dialog test. I take the fifth entry of the dialog's items list, which is the close-after-launch option, and set its text_ to forty 'W' characters so there is no space to break at. Then I call Render on a bitmap the size of the dialog. The label wrapping code presumably searches for a space to break at. With none present, it must still draw rather than throw or loop. The test only requires that Render returns, which is the outcome I care about. The settings save that follows must also still succeed afterwards.